The probe requirement values are being renamed to clearer wording, and the calibration results controller still uses the old name. Saving a calibration must keep refusing an asset whose type always needs a probe while no probe is attached.

Right now, before saving, the controller loads the asset with its AssetType included. If ProbeRequirement equals ProbeRequirement.IsRequired and ProbeId is null, it throws an InvalidOperationException with LocalizedText.CalibrationResultsController_Save_ProbeRequired. With the enum members renamed, IsRequired no longer exists. The Asset validation is also moving from None to Never. The old name therefore has to map to Always, the "must have a probe" case, and not to Never. I am not adding alias members for the old names, because two names for one meaning would invite drift. Because AssetType is explicitly included here, the check always sees the type. That differs from the null-conditional rule in Asset, which passes when the type is not loaded.

I am also dropping the Sylenix.SignalR.MvcServer.Attributes using, which this file probably no longer needs. Other controllers are moving off the Sylenix attribute namespaces, probably toward the attributes in Microsoft.AspNetCore.Mvc. Tests should pin down three cases. An Always asset with no probe throws that message. An Always asset with a probe saves. An asset of any other requirement with no probe saves.